The printer integration tests check that STITO template and Sentry settings round-trip, but they never check that those settings survive a printer restart. Two cases matter most in the field. A STITO template keyword must persist across a reboot. An "unpair", where the Sentry payout mode is set to Disabled without an explicit save, must still read back as Disabled once the printer has restarted. Tests should cover both cases.

The existing tests use RoundTrip helpers to write a configurable and read it straight back. They assert on the STITO template at index 1, where Enabled is true and the keyword trimmed of trailing nulls is "CASHOUT". They also assert on the Sentry2 multi-duplicate slots. All of these reads happen within the same session, so a value that is only held in volatile state would pass. What is missing is a check that the device actually persisted the setting. The Sentry unpair flow makes this worse: the mode is written as Disabled and the printer then restarts, with no save step in between. If the firmware or driver only commits on an explicit save, the mode quietly reverts after the restart.

I'm adding assertions inline rather than writing new test methods, because the state each one needs is already set up at those points. Right after the template round-trip, I call _printer.Reboot(), expect ReturnCode.SUCCESS, and read template index 1 again. I compare its keyword after the same null-trim, since the fixed-width field pads with zeros. At the end of the Sentry test, I call SetConfigurable with a SentryPayoutConfig whose Mode is SentryPayoutParsingModes.Disabled, call Reboot, and assert the read-back Mode is Disabled. A short comment will note that no save is done on purpose. Whether Reboot blocks until the device is ready again probably still needs a look, or the following read could be flaky.